In the boss movement update, the vertical drop-in offset is stored in a local called `eyesOffset`, and its comment calls it an "eye offset". It has nothing to do with eyes. It is the entrance drop that eases from a screen height to zero. The name misleads readers and should describe what the value is.

Each update, the code advances `_appearProgress` by `Core.time * 0.35f`. It then computes a value with `NMMath.Lerp_clamp_ease` that eases from `Core.gameHeight` to 0 using `easeMethodOutBack`, and adds that value to `_yPos` on top of the cosine bob. The value is a vertical drop offset for the whole boss. Calling it "eyes" suggests a link to the eye sprite, which probably has its own `LookAt` logic elsewhere and nothing to do with this value. I'm renaming the local to `dropOffset` and changing the comment's wording to match. This goes along with the other naming cleanups, such as degrees versus radians and facet versus vertex index.

This is a pure rename of a local variable, so nothing outside the method needs to change. Behaviour stays identical: the same lerp arguments, the same sum into `_yPos`, and the same reset when `_appearProgress` reaches 1. A compile check is enough. If there is a test at all, it should only confirm that `_yPos` still starts a screen height above `_baseY` plus the bob and settles onto it.